When a plugin's saved settings lack a parameter, editing that setting in the view model changes the shared default itself. Every later view model built from fresh settings then shows the edited value, not the default. Edits should touch only their own settings, leaving the defaults intact.

Today GetSettingsParameter looks up the id in the settings. If the id is missing, it takes the matching Parameter from DefaultParameters.Parameters and appends that same instance to settings.Parameters. Any later setter on the view model, such as DestinationFilePath, then writes Value straight into the default object. That is the cause of the problem. A second SideCarXmlAddInViewModel built over a fresh Publish sees "out" instead of the empty default. I could avoid appending at all and fall back to the default on each read. But the doc comment promises that later lookups find the parameter in the settings, so I keep the append. What goes in is a new Parameter with the same Name, Identifier, ValueType and Value.

The copy must only happen when a default exists. When SingleOrDefault returns null, the current code still adds null, and I leave that as it is. I also update the doc comment to say a copy is appended. The test edits DestinationFilePath on one view model over new Publish() and asserts that another one still reads "".